The embedment results table goes wrong once results are recalculated. Each time the grid is rebuilt it gets larger, because the base row count it starts from already includes the stem rows from the previous build. The toe and key rows decide whether to span the error message from a different load combination than the one whose values they show. A stem row that once showed an error keeps its wide span after the error clears. On a first page, the last visible stem row still draws a bottom rule. The table should look the same on every rebuild and match the values it shows.

Right now the constructor of ResultsEmbedmentGrid only passes numColumns and numRows to the base class. InitializeResultsEmbedmentGrid then sets this.minimumRows = numRows and later adds the stem rows to numRows. On the first call that works. On any later call on the same instance, numRows already includes the previous stem rows. So minimumRows grows, the page-end arithmetic (minimumRows + maximumStemCount) moves down, and the grid gets bigger every time results are redrawn. The base row count is really a fixed property of the grid, so I will capture it once in the constructor and reset numRows = minimumRows at the top of each initialize. The sibling ResultsRebarSpacingGrid has the same pattern and gets the same treatment, so the two grids stay consistent.

The second problem is the toe and key span checks. They read GetFootingConcreteCalculationValues from currentLoad, the single combination picked just above for the footing-error check. The rows themselves are filled from each element's own governing combination. So the error and spacing counts that decide the ColumnSpan can disagree with the text actually drawn. I will look up the index with GetControllingLoadCombinationIndex using ControllingLoadTypes.FtgToeGov for the toe and FtgKeyGov for the key, and read from that entry of GetLoadCombinationsList(2). I reuse jj for this. That is fine as long as nothing after these blocks still expects jj to hold the earlier index, and I need to check the heel block in between for that. The footingError guard stays as it is, so a footing error still leaves the counts at 0 and keeps the rows spanned.

For stems, the loop only ever widens a row to numColumns - 1 when there is an error or no spacing. It never narrows it back. The footing rows already set their span back to 1 in the good case. Because the grid children survive a recalculation, a stem that was in error and is now fine would keep its message-width span over the value columns. I will add the else branch that sets the span back to 1 rather than rebuilding the children, to match how the footing rows behave.

The bottom rule is decided by marginTop = 0 only when ii == stemCount - 1. On a first page with more stems than fit, the table is cut off before the last stem, and the last visible row still draws its rule below the table. I will also clear the rule when the grid is not continued and resultsEmbedmentFirstStemRow + ii equals totalRowCount - 1. The existing ii == stemCount - 1 case stays. A continued page only ends at the real last stem, so the extra condition applies only when isContinuedGrid is false.

Edge cases to keep in mind: stemCount of zero, where the loops do nothing; a stem count that exactly fills the first page, where both conditions point at the same row; and a footing error that appears or clears between recalculations. The base grid's row creation is probably being fixed alongside this so that it stops adding a row per column, and the row arithmetic here assumes it builds exactly numRows rows. I should confirm that.

Tests should pin down several things. Calling initialize twice gives the same row count and the same minimumRows. Toe and key spans follow their own governing combinations when those differ from the heel's. A stem row goes from spanned to span 1 after its error clears. On a truncated first page, the last visible stem row has zero top margin, while on a continued page only the final stem does.